The ribbon buttons that put e-mail addresses into a message's To, Cc or Bcc do not reliably add the recipients. Adding an address can fail because of how the Recipients collection is reached. The handler that frees the window object at the end of its case can also throw when the ribbon's context is not a COM object. The file still imports a forms namespace it no longer needs.

The wanted outcome: every address in a semicolon-separated list is added with the right recipient type and then resolved. Releasing the context never breaks the click. The file builds cleanly.

Today, the three places that add addresses to a message work the same way. Each one splits the address string on ';' with empty entries dropped. For each address it calls InvokeMember("Add") through item.GetType(), but it passes the Recipients collection as the target. That collection comes from a nested InvokeMember("Recipients") on the item. The result is then given a Type of olCC or olBCC when the control id starts with "Cc" or "Bcc". Otherwise it keeps the default, To, and then it is resolved. The comment stresses that the type must be set before Resolve, and I keep that order.

The fault is the mismatch between the type used for the member lookup and the object the call runs on. Reflection's InvokeMember looks up "Add" on whatever Type it is called on. Here that is the item's type, while the call runs against a different object, the Recipients collection. That only works by luck, when both happen to share the same generic COM wrapper type. Once the item or the collection gets a more specific runtime type, the lookup or the call can fail, and nothing is added.

The fix that reads most clearly is to fetch the Recipients collection into its own local and call Add through recipients.GetType() on that same object. That matches how the code already sets Type and calls Resolve on the recipient, using the recipient's own type. I considered switching these calls to dynamic, since other parts of the project move toward dynamic dispatch. However, I want this step to keep the reflection style the rest of this method uses and change only what is wrong. I also considered fetching Recipients once outside the loop. I leave it inside the loop, one fetch per address as now, to keep the change narrow. The same correction has to go into all three blocks: the one over emailAdress, the one over em2 and the one over em3.

The second issue is the release of control.Context in the case that is about to return. Marshal.FinalReleaseComObject throws ArgumentException when its argument is not a COM object. The Context property is probably about to be declared dynamic in the local interop declarations. Whatever it returns, a plain managed object should not make the click fail. I guard the call with Marshal.IsComObject and skip the release otherwise. The existing comment still holds: after that point control.Context must not be used again in this call. The Pyramid wrapper's release of pbs probably wants the same guard for the same reason, so the pattern stays consistent.

The using for MdiForms is probably no longer needed here. Before dropping it, I need to check that nothing left in this file refers to a type from that namespace. If something does, the build will point to it at once.

A test should pin down a few things. A control whose id starts with "Cc" and has two addresses, with an empty segment between the semicolons, should produce exactly two recipients of type olCC, both resolved. The same should hold for "Bcc" with olBCC. Any other id should leave the recipients as To. The test should also check that the type is set before Resolve is called. A context that is not a COM object should reach the return without throwing, while a real COM context is still released.